In the inventory panel with player backpacks, dragging a thing onto a backpack cell only switches the active backpack. The dropped thing stays where it was. A drop should also move the thing into that cell: it should change places with whatever the cell holds, or stack onto it if it is the same thing. Without this, players cannot rearrange their things by dragging.

Today `OnInventoryDrag` and `OnInventoryClick` both call `_playerBackpacksManager.Activate(index)` and do nothing with the storage argument, and the summary comment says so. `_dragItem` is handed to `_view.Listen`, but its icon is never attached under the panel's parent in `Attach`. The drag helper also does not remember what is being dragged. I am changing its `On` method to record `From` (the source container), `Item` (the cell's content, taken from an `AbstractDragCell`) and `Index`. With that in place, the drop handler can call `storage.Container.SwapOrCombine(index, _dragItem.Item, _dragItem.From)` when `Item` is non-null, and that one call covers both the swap and the stack.

I also need `_dragItem.Attach(parent)` so the icon renders in the panel. In `Listen` I call `_view.SetBackpack(_inventory, null)` so the view has a storage to pass back. The installer's `IStorage` binding for `DragInventoryManagerExtendable` becomes a `Storage` built from the selected backpack's Uid over `PlayerContainer`. I should check that `SetBackpack` is safe to call again on each `Listen`, and that a null `Item` (a cell that is not an `AbstractDragCell`) does nothing. Tests should pin down four cases: swapping two different things, stacking the same thing, dropping with no drag in progress, and the backpack still being activated on drop.